Printing a list from the print dialog is unreliable. After a printer is picked and OK is pressed, printing can fail or crash, depending on the printer driver and the machine. The printer-port lookup and the rewritten printer settings block can give the driver bad data. Each printed page also creates fonts and string formats that are never released, so resources pile up over long or repeated print jobs. I want printing to the chosen printer to work every time on any driver, with each page's drawing objects cleaned up, and with nothing else about how the pages look changed.

When the dialog returns OK, the code calls `list.Print(printDocument)` straight away. Some printer drivers leave the FPU control word in a state that .NET does not expect, and later floating-point work can then throw. A `PrinterFixer.FixFPU()` helper already exists, so I'll call it after the dialog closes and before `list.Print`. That point is right after the driver has had its chance to disturb the FPU and before any drawing starts. Putting the reset inside each page handler would also work, but one call per job is enough and matches when the disturbance probably happens.

The `OpenPrinter` import declares its last parameter as `long`. In C# that is always 64 bits. The native parameter is a pointer to the printer defaults, so on a 32-bit stdcall build an extra four bytes get pushed, which can corrupt the stack or be read as garbage. I'll change the parameter to `IntPtr` and pass `IntPtr.Zero` in `GetPortForPrinter`, so it is pointer-sized on any platform. In the block that rebuilds the device-names memory, the code adds `port.Length` to `deviceOffsets[3]` before copying the four shorts back to the start of `pDevNames`. Four shorts at the head of that block probably correspond to the three offset fields plus the default flag. If so, index 3 is the flag, not an offset, and bumping it by the port length writes nonsense into it. I'll drop that adjustment so the values copied back are the ones already computed. I still need to confirm the earlier offsets match where the port string is actually placed.

The footer drawing creates `smallFont` and `format` and never disposes them. I'll dispose both after the final `DrawString`. The header routine creates `boldFont` and has three return paths: the normal-list label, the accomplishments label, and the fallback that returns 0. Each path needs its own dispose. A `using` block would be tidier, but I'll keep the existing early-return structure and dispose before each return. I'll also check whether `format` in the header is shared or should be released.

To test, print to a few drivers, including a virtual one, and confirm no floating-point exception occurs. Check that the port returned for a named printer is correct. Check that the rewritten device-names block still selects the intended printer and keeps its default flag. Finally, confirm that handle counts stay flat across multi-page jobs.